In the model's SignerAttachment class, the conversion to the MeltaVo signer attachment uses an alias, DocumentSignatory, that does not match the method name ToSubmitSignerAttachment or the concept it returns. This makes the code confusing to read. Rename the alias to match, and tidy the method so it simply returns the built object, with no change in behaviour.

Right now the file aliases JalnoTro.PrintDriver.GUI.MeltaVo.SignerAttachment as DocumentSignatory, because the model class is also called SignerAttachment and the two names clash. The static ToSubmitSignerAttachment method builds one of these MeltaVo objects in a local called submitSigner and then returns it. It copies Label, Instructions, Required and AllowMultiple, and builds SignatoryEmailParameterName from Signatory plus " Email Address". "DocumentSignatory" suggests a signer, not an attachment, and it doesn't match the method name.

I'll rename the alias to SubmitSignerAttachment so the return type reads the same as the method. I'll keep the alias approach rather than spelling out the fully qualified type, since the clash with the model class still needs resolving. I'll also return the object initializer directly instead of going through a local. The alias is file-scoped, so nothing else should need to change. The property mapping stays identical, so a test need only confirm that the five fields carry over, including the email parameter suffix.